The Crystal Reports importer scales every imported measurement by a constant named pointsInInch. That name is misleading. The value, about 0.2083, converts Crystal's twip-based measurements into report units: a 1440-twip inch becomes about 300 units. It is not the number of points in an inch, which would be 72. Anyone reading the section layout, line thickness or object placement code is likely to misread the conversion. Please rename the constant and its comments to reflect what it really means. The imported layout must stay exactly the same.

Today a single private constant, pointsInInch = 0.20833333f, drives all geometry conversion in the importer. Section height is o.Height times it. Line thickness is s.LineThickness times it, except that a thickness of zero becomes 1f. Object Left, Top, Width and Height are also multiplied by it. The existing comment already says a height of 1440 becomes about 300 units. Crystal measures in twips, 1440 to the inch, so the factor is report units per twip. It is neither points nor anything per inch, and the name contradicts both its own value and the comments around it.

I'll rename it to unitsPerTwip. That states the direction of the conversion: multiply twips to get units. I considered rewriting the value as a ratio such as 300f / 1440f, or splitting it into two constants. Either would risk a small floating-point difference from the current literal, and this is meant to be a pure rename with identical output. So the literal 0.20833333f stays untouched. The 59.05512 gap between sections is a separate hard-coded value in report units, and I leave it alone.

Every use has to move together: the declaration, the section sizing, the line thickness in the line conversion, and the object location and size code. The comments that mention the old name need updating too, so none of them point at an identifier that no longer exists. The constant is private, so nothing outside this class should refer to it. A quick search of the project for pointsInInch is still worth doing to catch stray references in comments or docs. Behaviour stays the same, including the odd line-thickness path: it checks s == null for the colour but still dereferences s for the thickness. That lies outside this rename.

For tests, nothing new is strictly required, since outputs should be bit-for-bit identical. A useful guard would import a report with a 1440-twip section and check that the section height is close to 300 units. The same test would check that object positions and sizes scale by the same factor relative to their section, and that a zero-thickness line comes out 1 unit thick.